While something is being dragged over the main window, drop feedback only works over the resource list. Over the rest of the window, the drag effect and the drop-target highlight are not updated. A highlight can also stay on a list item after the cursor leaves. The window should give the same drag feedback as the list and clear the highlight when the drag leaves.

ResourceListView_DragOver is wired only to ResourceListView.DragOver. It converts the screen point with ResourceListView.PointToClient and finds the item under it with GetItemAt. ResourceListView_DragLeave is wired only to the list's DragLeave and turns off the hilite on pCurrentDropHilighted. Drag events over the form itself never reach these handlers. I add Me.DragOver and Me.DragLeave to the existing Handles clauses rather than writing separate form handlers. Both methods work on ResourceListView directly, not on sender, so the screen-to-client conversion still holds when the form raises the event. Over parts of the form that are not the list, GetItemAt should probably return Nothing, and the existing no-item path takes over.

Some things still need a look. The form probably has to allow drops for these events to fire. The form may also need a matching DragDrop path. Moving between the form and its child list probably raises the form's DragLeave, which clears the highlight. The list's DragOver should then set it again. A test should cover two cases: dragging from a highlighted item onto bare form area leaves no item hilited, and the drag effect over the form matches the effect the list gives over empty space.